Peers running the recorder find each other only by chance today. A PC that joins the group answers a WhoAmI from a new peer directly, but a peer that joins later or misses a datagram may never learn about it. The PC should announce itself to the whole group when it joins, again when a new peer shows up, and again every few seconds while idle, so discovery recovers on its own. While it waits, the phone should say "Waiting for a PC on Wi-Fi". This behaviour should be covered by tests so it does not quietly break.

The broadcaster test checks less than it should. It calls `Join("PC-A")` and waits for "joined True" before any test socket exists. It then checks that a WhoAmI from raw peer x1 raises a "peer X" event and gets a unicast WhoAmI back from PC-A. It never looks at what reaches the multicast group. An announcement on joining, a group-wide answer to a new peer, or a periodic announcement could all be missing and the test would still pass. Those are exactly what a late peer relies on.

To see group traffic, I need a socket that receives the group's datagrams the way any peer does. The helper binds to `IPAddress.Any` on port 54342 with `ReuseAddress` and adds membership for the group on the loopback interface. `ReuseAddress` matters because the broadcaster probably has its own socket on that port. I also have to move `Join` inside the `using` block, after the listener exists. Otherwise the announcement made on joining goes out before anyone is listening, and the first assertion would fail, or pass only by luck.

The group carries more than PC-A's WhoAmI. It also carries x1's own WhoAmI, keepalives and the malformed keepalive. So a plain `Receive` plus an equality check would be fragile. Instead I write a waiter that reads datagrams until one matches the expected bytes or a deadline passes. Before each read it resets `ReceiveTimeout` to the time remaining, with a floor of 1 ms, because a timeout of zero would mean no timeout at all. It returns false on the `SocketException` that a timeout throws. I reuse the existing `Receive` and compare with `SequenceEqual`. I also name the PC-A WhoAmI bytes once, since four assertions now use them.

The test then asserts three things. First, a WhoAmI reaches the group within 1000 ms of joining. Second, after x1's WhoAmI, the unicast reply still arrives and a group copy follows within 1000 ms. Third, after the existing checks on repeat peers and the rejected keepalive, the broadcaster announces on its own. For that I drain any pending announcements by polling in 100 ms windows until one window is quiet, then require a fresh WhoAmI within 3500 ms. That is a margin over a 3-second tick, and the tick probably needs a timer in the broadcaster. One edge case: if announcements ever came faster than every 100 ms, the drain loop would never finish. That would itself be a bug worth exposing, though here it would show up as a hang rather than a failure. The existing `Assert.Empty(events)` still holds, because announcements must not raise peer or error events. The test name gains "IdleAnnounces" to match.

In the PC-side test, the phone should show "Waiting for a PC on Wi-Fi" before the PC's first "dir" event. I assert that through `PhoneApp.Do("screen")`, so the waiting state is visible to the user and not only implied.

Alongside this, related tests cover other behaviour. Opening recordings or closing the app ends the current recording, so the file is complete and listed. `CreationDate` switches to a 24-hour "HH" format, which needs a fixed afternoon timestamp to check. The motion-detection frame sequence gets one more frame. The broadcaster's own announcement logic and the phone's waiting text are in files I still need to look at and change.